When two logins run at the same time, the error list read from GarpSocket.ErrorMessage is shared. One login can see or clobber the other's errors. Each concurrent login should report only its own errors, so that a failed user isn't confused with a successful one.

GarpSocket.ErrorMessage is a plain static List<string> backed by a static field, so every caller in the process reads and writes the same slot. If two AutoLogin calls overlap, whichever one assigns last wins, and the other reads that list afterwards. A bad user's error can vanish, or a good login can appear to have failed. I'm keeping the public static property, since callers probably read it after AutoLogin returns. I'm backing it with AsyncLocal<List<string>> so the value flows with each async call chain instead of being global. That avoids touching every call site, which passing errors through return values would require.

One edge case: a value set inside an awaited child async method probably won't flow back out to the caller through AsyncLocal. I still need to check where AutoLogin actually assigns ErrorMessage. The test uses a Barrier so both Task.Run logins start together, one as "XXX" and one as "ADM". It asserts that the first gets exactly one error and the second gets none.